The debug description builders for audio and speech entities use misleading variable names. The collection of playing IDs is called `playingID` (singular), and each element in the loop is `playID`. This makes the code harder to read and review. The names should match what they hold, a collection versus a single ID. Behavior and output text must stay exactly the same.

In both description methods, the one reading `AudioViewComponent` and the one reading `SpeechViewComponent`, I take `PlayingIDs` from the audio or speech object through null-conditional access and store it in a local named `playingID`. I then check `Length: > 0` on it, null-check it, and loop over it with an element named `playID`. The singular name on a collection reads like one value. The loop variable's name also differs from the " > playingID :" label it fills. Both make the code confusing.

I'll rename the collection local to `playingIDs` and the loop variable to `playingID`. The element name then matches the label text and the property it comes from. This is purely a rename. The pattern check, the null check, the `description` strings, and the missing separator between loop entries all stay as they are, so the output does not change. The two methods are copies of each other, so I'll make the same edit in both to keep them consistent. Both locals are scoped to their own methods, so reusing `playingID` as the loop name causes no shadowing. No test is really needed. If one exists, it only has to confirm the description text is unchanged.